The site address the app talks to is hardcoded in several service classes, each with its own copy of the string. The address can't be changed without rebuilding. That blocks pointing the app at a mirror or a local test server. I want one place that decides the address, and I want to be able to override it through the EMPONTO_SITE environment variable. When the variable is unset, the current default should still apply.

Right now ServicoDePonto keeps its own baseWeb field holding the site address and uses it to build the stop URL in ObterHorarios. BuscarLocalizacaoPontosAsync then repeats the full address as a literal for the search endpoint. The frequency-table service has a third literal in its route request. UtilHttpClient already holds the same address as a private HOST const, but nothing outside that class can see it. So the address is duplicated, and none of the copies can be configured. I'm making UtilHttpClient.HOST public and turning it into a property. It reads EMPONTO_SITE each time and falls back to the current address when the variable is null. Then every caller can build its URLs from it. I could also keep baseWeb and just initialize it from the environment. But that would still leave one copy per class, and a readonly field captures the value only once per instance, while the property reads it fresh on each access.

There are edge cases. The paths are appended as "/em-ponto/...", so a value set with a trailing slash yields a double slash. An empty string is not null, so it won't trigger the fallback and would probably make new Uri fail. Other services that still hold literals need a look so they switch too. A test should set EMPONTO_SITE and check that the URLs for stop, search and route start with it. It should also clear the variable and check the default comes back.